Several in-game windows interfere with each other. Level Up, Inventory, Options, Journal and Spells all use the same window id, and Help and Skills share another. When two of these are open together, IMGUI treats them as one window for focus and dragging. Every window should behave on its own, so players can keep several open and move each one. Tooltips also jump away from the cursor near the right and bottom edges, far more than keeping the box on screen needs. They should only shift when the box would actually go off screen.

Right now OnGUI opens Level Up, Inventory, Options, Journal and Spells with GUI.Window id 3, and Help and Skills with id 6. Book uses 5 and Recipe List uses 7. IMGUI tracks focus and drag state by id, so two open windows with the same id act as one. That is why a player with Inventory and Spells open, or Help and Skills, sees them fight over focus and dragging. The comment above these calls already admits the problem.

The fix is to give every window its own id. Level Up stays on 3 and Help stays on 6. Inventory, Skills, Options, Journal and Spells move to 8, 9, 10, 11 and 12, which avoids the 5 and 7 already in use here. I could have built ids from a counter or enum, but fixed literals match how the other windows are declared and keep the change small. Once the ids are unique, the warning comment is no longer true, so I delete it. Other scripts in the project may call GUI.Window too, and I still need to check that none of them already uses 8 to 12.

For the tooltip, the box is drawn 256 by 256 at tt_x, tt_y, but the clamp checks tt_x + 512 and tt_y + 512 against the screen size. That uses a margin double what is needed, so the box is pulled back further than it has to be. On a 1280-wide screen with the mouse at x 900, tt_x is 948 and becomes 768, even though a box at 948 would fit. I change the margin to 256 so it matches the box, and rewrite the comment with a case that still clamps: mouse at 1100 gives 1148, pulled back to 1024. The comparison stays non-strict, so a box ending exactly at the screen edge is left alone. On a screen smaller than 256 pixels the clamp would push tt_x or tt_y below zero. That is unlikely and I am not handling it here. The vertical check gets the same change.

To test, open Inventory together with Spells, Options or Journal, and Help together with Skills. Each window should take focus and drag on its own. For tooltips, hovering in the middle of a wide screen should place the box 48 pixels right of the cursor. Near the right and bottom edges, the box should sit exactly flush with the screen edge.